On the settings page, pressing Cancel should leave the duel pair count exactly as it was when the page opened. Today the plus and minus buttons change that count in memory straight away, so Cancel closes the page but keeps those steps. Also, once the page is off screen, it should stop responding to rewarded-ad events. The shared ad service should not keep a closed page alive. The same goes for the other page that handles rewards.

OnButtonRestar and OnButtonSumar write directly to datosGlobales.config.NumParejasDuelo. OnButtonClickedCancelar only calls PopModalAsync, and its own summary admits the in-memory steps survive. So "cancel" does not really cancel. The simplest fix is to record the value once in the constructor, right after ActualizarDatos, and write it back before popping on Cancel. The alternative is to have the buttons edit a local copy and commit it only on save. That would mean reworking the save path and anything else that reads the config while the page is open, which is a larger change than the bug calls for. Recording after ActualizarDatos matters because that call settles the page's starting state.

The rewarded-ad handler, Current_OnRewarded, hangs off the static CrossMTAdmob.Current. A lingering subscription therefore keeps the page reachable and lets a closed page react to rewards. I attach it in OnAppearing and detach it in OnDisappearing. In OnAppearing I remove it before adding it, so returning to the page never stacks a second subscription, even if it is wired elsewhere too. The other page that handles rewards gets the same OnDisappearing detach. One thing still needs a look: whether showing the rewarded ad itself fires OnDisappearing, which would drop the handler before the reward arrives. Tests should check two things. After a step followed by Cancel, NumParejasDuelo equals its value at open. After the page closes, a reward no longer reaches it.